The converter code that loads option files is hard to read. Its late-bound calls are held in local variables named binding, binding2, binding3 and so on. In the method that reads the configuration and the multiaxis Euler convention, you cannot tell which variable selects the configuration node, which selects the wp-definition node, and which reads the eulerConvention attribute without tracing every use. I want these locals to have names that say what each one does, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

The method sets result to true and builds a late-bound SelectSingleNode on a_model_root for "/pmp:option-file/pmp:configuration". It overwrites that result before reading it, then loads the base configuration. If result is still true, it builds a second SelectSingleNode for "/pmp:option-file/pmp:configuration/pmp:config-wp-definition". A match against DBNull under JScript equality fails the load. Otherwise a GetAttribute binding on the node reads "eulerConvention" into multiaxis_euler_convention with no validation. All three LateBinding locals are named binding, binding2 and binding3, so nothing tells them apart except their order.

I will rename them for their purpose: configuration_select, wp_definition_select and euler_convention_get. Each name states the target and the operation, which matches the XPath or attribute it is bound to. I considered a bigger cleanup, such as one helper for the repeated "new LateBinding, set obj, Call with GetEngine" pattern, or reusing a single binding object. Either would change construction order or sharing of state inside the JScript runtime. This pass is meant to carry no risk, so I keep each binding separate and keep the statement order unchanged. I am also not touching the quirks the comments describe: the unused first lookup, the DBNull check, and storing the attribute unchecked. Fixing any of those is a separate decision.

Other files have the same generic naming. In the property constructors, the toString bindings on a_name/a_s_name, a_type/a_s_type, a_value_type and a_desc become name_to_string, type_to_string, value_type_to_string and desc_to_string. The length bindings become names_length and values_length. The same convention should apply everywhere, so readers see one style. All of these are method locals, so the renames stay inside their scope. I still need to check that no new name collides with an existing local or field, such as name or type, in the same method.

Tests should pin the behaviour as it is now. An option file with a config-wp-definition element should load, with multiaxis_euler_convention equal to its eulerConvention attribute. A file missing that element should make the method return false. For the property constructors, name, type, value_type and the description should come through toString unchanged, and a true status should still set the state to 16.